The water-analysis QueryUserInfo endpoint on the old map service has no automated coverage for its user search. Callers filter water users by a user-ID fragment, by whether the user is bound to a meter device (IsBinded true, false or empty), with an OrderBy column and a SortType, and optionally with a Paging value such as "top:2". Nothing currently guards this behaviour. The wanted outcome is an integration test that pins down the ID and binding filtering, the sort order, the total record count reported alongside a limited page, and the error message returned for a malformed paging value.

The existing tests in this fixture exercise WaterAnalysis endpoints by posting form data to an OldMapService and reading values out of the XML reply, while WorkflowData is used to seed and clean up the database directly. The meter-project test follows that pattern, so I write the new test the same way. Going through the HTTP surface means the test catches changes to parameter parsing as well as changes to the query itself.

I seed three WaterUserInfo rows. Each 用户号 starts with a random prefix so the rows cannot collide with existing data. Two rows have a 图层名 and a 设备编号 and should count as bound. The third has empty strings in both and should count as unbound. Every request passes UserID set to the prefix and sorts by 用户号 descending, so the expected order is deterministic. I then assert four things. IsBinded=true returns users 2 and 1 in that order. IsBinded=false returns only user 3. An empty IsBinded with Paging=top:2 reports RcdNum of 3 but returns only users 3 and 2. A malformed Paging value such as "page2" returns a Msg that starts with "分页参数不正确". I check the prefix of the message because the full wording probably carries more detail.

The reply probably serializes rows as dictionary entries of type KeyValueOfstringstring. I therefore collect the Value of each entry whose Key is 用户号, matching on local names so XML namespaces don't get in the way. That requires System.Linq. Cleanup goes in a finally block that deletes every row whose ID is LIKE the prefix, so a failed assertion leaves no rows behind.